When a saved search is loaded in the revoke permission wizard and then finished, the wizard should work with that search's own name, not the report's name. Then the loaded search is saved over rather than handled under the wrong name, and the replace-permission entries are built from that same search.

Right now the Finish handling sets intFrame to 255 and then sets strRptName from ReportName. Since 255 is inside the 200–300 range, the branch always runs. That branch checks for a loaded search first so it can be saved over. Yet further down, the branch just before the edit-schedule path calls InitializeSelectedEntriesForReplacePerm with SearchReportName directly. So one Finish pass works from two different names. When ReportName and SearchReportName differ, the "save over the loaded search" logic is probably keyed on the wrong name, while the entry initialisation uses the right one.

I'll seed strRptName from SearchReportName and pass strRptName to InitializeSelectedEntriesForReplacePerm, so one local carries the name throughout. I'll still check whether strRptName gets reassigned anywhere between the two points. The comment mentions a report key replacing a value further down, and if that hits strRptName, the initializer would get a different value than today. A test should load a saved search whose name differs from the report name, finish the wizard, and confirm two things: the existing search is overwritten rather than a new one added, and the replace-permission selection is built for that search.